The protobuf contract classes for saved event data declare their nested-message fields with the generic object value type. This covers the situation, objective, simoleon, time, interaction, relationship, tag and career lists, plus the nested result and enum lists. Those fields are protobuf messages, and their declarations should say so, the same way the other contract classes in the project are being brought into line. The file also pulls in a locks namespace it does not need. The declarations should state the wire type honestly so the serializer treats every nested list as a repeated embedded message.

EventDataObject and the helper classes that go with it (EventData_SituationData and the types holding EventData_EnumToAmount arrays) mark every repeated nested field with ValueType=ValueTypes.Object and Kind=LabelKinds.Repeated. This covers fields 1 to 6, 9 and 10 on EventDataObject and field 2 on each helper. TravelData is the exception: it is a packed repeated UInt64 and already has a precise scalar type, so it stays as it is. In protobuf terms, each of these Object-typed members is an embedded message. Object is a vaguer label that says less about what goes on the wire.

The same edit is going on across the other contract classes. PersistableObjectOwnership, the preferences list, the MTX catalog and entitlement lists, the single-message properties such as StatisticTracker, Data and Process, and the debug visualization line sets are all moving from Object to Message. The new ClubCriteria class is written with ValueTypes.Message from the start. This file would be the odd one out if I left it, so I'm switching every Object here to Message so that all contracts use one vocabulary. I keep the field numbers, the Repeated kind and the argument order of each attribute unchanged. Only the value type changes, so the field layout stays the same. Whether the serializer produces exactly the same bytes for Message as it did for Object is something I still need to check in its code.

A broader option would be to rename or restructure the helper classes, or to fold the EnumToAmount variants together. That isn't needed and would make this change harder to review, so I'm not doing it. I'm also not touching the DefaultValue attributes on the scalar fields next to these. They carry the omission semantics for optional scalars and have nothing to do with message typing.

Next is the using directive for DRASANEX.Sims4.Locks. Nothing in this file appears to reference a type from that namespace, and the sibling files are dropping the same import. I'll remove it here too. If that namespace is being removed or reorganised elsewhere, keeping the import could break compilation, so I'll confirm nothing else in the file depends on it. The ResourceKeys and Persistence imports and System.ComponentModel stay.

On edge cases, repeated message fields should keep their current behaviour when an array is null or empty. A sibling file's doc comment says an empty or null array writes nothing and readers must accept a missing list. I'll verify that in the serializer rather than assume it. Nested repeats, where SituationData contains Results and each Results holds EnumQuality, have to round-trip at every level. Message-typed members should reach the serializer's embedded-message handling, and I need to look at how that handles the ProtoMessageBaseReduce-derived element types.

For tests, I want a round trip of a fully populated EventDataObject covering every repeated message field, each nested level and TravelData. It should compare against the bytes a known-good encoder produces for the same schema, for example field 1 as length-delimited tag 0x0A. A second case should serialize null and empty arrays and check that those fields are absent on the wire and deserialize as null or empty without errors.